The squid obstacle script is hard to read and maintain. Its tuning values are bare literals: the ground height 0.46, the activation distance 9.6, the bob period 0.6, the 0.51 s spin burst, the 0.8 circle radius, the 3.33 s death delay, and hand-typed degree/radian factors. Its locals are named num, num2, a and flag. The same kind of literals (ground height, top speed, gravity, player centre offset) are repeated across other gameplay scripts. I want these shared values named once and the squid code readable, with gameplay behaving exactly as it does now.

Today the squid computes everything from raw numbers. A non-circling squid is placed at currentYoffset + 0.46 + 3.0500002. It activates once its x is less than the main character's x plus 9.6. While bobbing, it uses timer / 0.6 as a phase, sine-scaled by 2.59, and tilts using Atan(Cos(phase)) * 57.29578 - 90. The circling variant resets its spin to 660 every 0.51 s, follows a 0.8-radius circle using 0.017453292 as the degree-to-radian factor, and is pooled 3.33 s after dying. The meaning of each number lives only in comments, and 0.46 in particular is the same ground height the Giraffe uses when it lifts the player.

The problem is not a bug. It is that shared world values are duplicated as literals across scripts, so changing one means hunting down every copy. Names like num and a also force the reader to reverse-engineer intent. The other scripts in this pass have the same issue: 8.7 as top speed in FallingRock and beachCoco, -36 as gravity in PlatformBreakable, 0.44 as the player centre offset in Pickup and Banana, and 23 as the distance scale in ObjectManager. These get the same treatment, so this file should follow the same pattern.

My approach splits the values by ownership. World-wide values go into the shared Constants class: the ground height and the screen-width activation distance. Squid-only tuning becomes class-level named constants, covering the bob frequency, burst interval, rotation radius and death time. For angle conversion I use Unity's Mathf.Rad2Deg and Mathf.Deg2Rad instead of inventing my own. They hold the same values as the typed literals, and they are the idiom any Unity reader recognises.

The main risk is silently changing behaviour. Each new constant must hold exactly the literal it replaces: GROUND_HEIGHT must be 0.46 and SCREEN_WIDTH must be 9.6. The squid's own constants must be 0.6, 0.51, 0.8 and 3.33. These are float comparisons against timers and positions, so even a small drift would shift when bursts and pooling fire. GROUND_HEIGHT is also used by the Giraffe, so its value has to suit both callers. The amplitude 2.59, the 3.0500002 offset and the 660 spin speed stay as literals in this change. The comment about a 2π·0.6 period still describes the frequency correctly.

The local renames are purely cosmetic: activationX, phase, offset, and leftLimit/rightLimit in onTurtleEnd. In the trigger handler I fold the flag variable into the if condition. hitWaterSquid is still called exactly once, inside the same _canHitPlayer and Player-tag guard, so its side effects and ordering do not change.

To test this, I want the squid's observable behaviour pinned down against the current numbers. First, the spawn height of a non-circling squid relative to currentYoffset. Second, the x at which it activates relative to the player. Third, the y offset and rotation at a few timer values during the bob. Fourth, the moment the circling burst resets angular velocity, and the circle radius. Finally, the time after death at which it returns to the pool. A simple assertion that each new constant equals its old literal would also catch accidental edits later.